The iOS Sports controllers no longer build against the current shared view model. The PDF export callback is still passed under its old parameter name, and one using directive refers to a namespace that is no longer needed. Both controllers that export a test report to PDF should compile again, and the exported file should still open in the document preview over the controller.

This controller calls ViewModel.ExportTestPdf with a named argument, showAction. That callback takes the local path of the written PDF and opens it in a UIDocumentInteractionController. The view model signature has moved on, so the callback now has to go in as downloadSuccessAction. I rename the argument and leave the lambda body alone, so the preview still opens exactly as it did. A second controller makes the same call and needs the same rename. I keep the named argument rather than passing the lambda by position, because the name makes it clear which callback is meant if the method has several. It is probably worth checking whether a failure callback now exists and should be handled.

The using for MvvmCross.Presenters.PresentationHints looks unused in this file now, so I drop it. Other files in the same effort stop depending on Sports controller types and check the view model instead. A test should confirm that a successful export still invokes the callback with a valid file path and that the preview appears.